Converting a saved MySQL connection with ToConnection crashes with a null-reference error. The method sends every non-Oracle type down the SQL Server path. It should return null for types it cannot convert, the same way CreateNew does, so callers can handle that case.

ToConnection checks only for Oracle. Every other DBConnectionBase goes to the else branch, which casts with `as DBConnectionSQLServer` and then builds a Connection (Name "Test", Type MsSqlServer) from the result. For a MySQL object that cast yields null, and the first member read on sqldb throws. The doc comment even admits this. The fix I want matches what CreateNew does: return null for types outside SQL Server and Oracle. The simplest form is a null check on sqldb right after the cast, returning null before a Connection is built. I prefer that to adding a MySQL branch, since nothing here knows how to map MySQL fields. I also prefer it to throwing, which would just swap one crash for another. I'll update the summary to describe the new behaviour.

Callers of ToConnection probably assume a non-null result, so each one needs a look to see that it handles null. A test should pass a MySQL connection object and expect null without an exception. It should also check that SQL Server and Oracle inputs still convert as before.